The creep prefabs build their components through a private helper in the creeps builder. That helper fills in a component's serialised lists and [Serializable] game-class fields the way Unity does when it loads a component from an asset. The unit and structure prefab code needs exactly the same behaviour, but it cannot reach the helper. So the logic is either duplicated or missing there. I want one shared way of adding such components that every prefab builder uses. All prefabs built in code should then come out with the same initialised fields, with no copies drifting apart.

Today the `Creeps` class has a private static `Add<T>(GameObject)` constrained to MonoBehaviour. It calls `AddComponent<T>`, then walks the type chain from T up to MonoBehaviour. At each level it looks at the declared instance fields. A field qualifies if it is public or marked SerializeField, is not readonly, is not NonSerialized, and is currently null. For each qualifying field whose type is a generic `List<>`, or a [Serializable] class from the same assembly as `FixedPoint`, it sets a fresh instance with `Activator.CreateInstance`. This copies what Unity's serializer gives a component deserialised from a prefab. Code like `u.m_spiceTransforms.Add(...)` or `.m_sounds.Add(...)` relies on it, because without it those lists would be null and the calls would throw.

The `Units` builder needs the same thing for `StructureUnit`, `Cake`, `Harvestable`, `Breakable` and the others. A second private copy is the wrong answer, because the two filters would drift apart. The natural home is the shared `Build` helper class. Prefab code already calls `Build.Node` and `Build.Control` there, so making it a public `Build.Add<T>` fits the existing pattern. I considered turning it into an extension method on GameObject. I'd rather keep the explicit `Build.` prefix, though, so call sites read like the other builders.

I'm moving the body over unchanged: same binding flags, same attribute checks, same assembly restriction. Besides making it public, the only edit is the comment wording. Since `Build` will now reflect over fields, it needs the System.Reflection and System.Collections.Generic imports, plus access to `FixedPoint` and `SerializeField`. I'll check its using list. On the `Creeps` side, the Reflection import may become unused once the helper is gone, and I should look at that too.

Every call site in `Creeps` becomes `Build.Add<T>`. That covers the creep unit and its collider, the anim-callback components, the HP bar, swarm patterns, buffs, projectiles, the poof FX, the egg spawn point and its pathing lines, and `QueenAntEggs`. Calls that go straight to `AddComponent` for Unity built-ins, like SpriteRenderer, Animator and Canvas, stay as they are, because the helper is meant for game components. In `Units`, the existing bare `Add<...>` calls need switching to `Build.Add` as well. I'll also check whether that class carries its own copy of the helper that should go.

The edge cases are the same as before, since the logic is unchanged. Fields already set in a field initialiser are left alone because of the null check. Readonly fields are skipped. Serializable classes from outside the game assembly are not created, and that keeps Unity or System types out. Arrays are not touched, so code that needs an array still assigns it, as `Cake.m_damageStates` does. Walking the base types means fields inherited from the unit base classes get filled too. The helper has to stay generic over MonoBehaviour so the loop stops at the right base.

To test this, I'd build a creep and a structure through the normal registration path. Then I'd assert that their list fields and nested [Serializable] fields are non-null, and that a field which already had a value keeps it. The broader host-driven tests that boot the game and play levels should keep running without errors. That would confirm every prefab still builds with initialised collections after the move.